A few spreadsheet helpers in this add-in are harder to read than they should be. The table expansion code switches Excel's calculation mode with bare numbers and passes the sheet index under a name that calls it a row. Some worksheet functions take a parameter literally named `int` and copy or convert values for no reason. The `DataEHora` flag's name does not say what it controls. I want this tidied so the code states its intent, with no change to what any function returns or what the expansion does.

Today the expansion handler sets `appExcel.Calculation` by casting two local integers, -4135 and -4105, to `XlCalculation`, with a comment explaining that they are the numeric values for manual and automatic calculation. The enum already has the members `xlCalculationManual` and `xlCalculationAutomatic`, so I will use those directly. Then the comment no longer needs to explain the numbers and can keep only the point about why manual calculation is used. The values are the same, so Excel's behaviour stays the same.

In the same block, the sheet index read from `appExcel.ActiveSheet.Index` goes into a variable called `Row_f`, while the real row goes into `Rw_f`. That naming mix-up is an easy way to pass arguments to `ExplodeTable` in the wrong order later, so I will rename it `Sheet_f`. `ActiveSheet` is loosely typed, so I keep `Convert.ToInt32` on its `Index`. `ActiveCell.Row` and `ActiveCell.Column` already come back as integers, so the conversions around them add nothing and can go. The values still reach `ExplodeTable` in the same order, after calculation is switched to manual, and restoring in the normal path and in the catch block stays as it is. If there is no active cell, the read throws just as it does now and is handled by the same catch.

`CodigoExercicio` takes a parameter escaped as `@int`, turns it into a string `Amplitude`, and then converts that back with `Convert.ToInt32` before calling `CFGet_Exercicio`. For an int, that round trip always gives back the same value, so I will name the parameter `amplitude` and pass it straight through. The comment that apologises for the round trip then has nothing to describe and goes. The read of `ActiveExercicio.Codigo` before the initialisation check is not part of this tidy-up, so I leave its order and its comment as they are. `CodigoExercicioExt` does need a string, because it sends the amplitude to `EvaluateFuncoesCodigoExercico` as its string form. So there I keep the conversion, but do it inline with `amplitude.ToString()` rather than through a separate local. Its comment stays accurate.

`DataEHora` copies its `Boleano` parameter into a local `b` and tests that. I will drop the copy and rename the parameter `ComHora`, since it decides whether the time is added, and update the comment that mentions the parameter by name. The format strings stay as they are.

One thing to weigh is that these are Excel-DNA functions, so parameter names may appear in Excel's argument help. All of them are marked `IsHidden`, and Excel passes arguments by position, so renaming them should not break existing formulas. Method names and `Description` attributes stay untouched, which matters because workbooks probably refer to the functions by those names. I should still search the project for any other callers of these methods, though renaming parameters only affects callers that use named arguments.

A test should pin down that nothing observable moves. `CodigoExercicio` with a given integer, including zero and a negative value, should pass that same integer to `CFGet_Exercicio`. `CodigoExercicioExt` should send the decimal string of the amplitude together with the company. `DataEHora(true)` should produce "dd/MM/yyyy HH:mm:ss", and `DataEHora(false)` should behave as before. All of them should still return an empty string when not initialised. For the expansion, a check with Excel automation would confirm that `ExplodeTable` receives the sheet index, row and column in that order, and that calculation ends up automatic in both the normal and the failure path.